The battle flow tests cover only Eliminate waves. The staging helper always builds a single-wave adventure stage whose troop has purpose Eliminate, so nothing checks how a Protect wave behaves. For a Protect wave, whose purpose value names card group 0 (the hero's group), the deck should not lose while the protected hero is still alive. The battle should keep going, and killing the monster should still clear the stage. I want a test that pins this down, so that a regression in Protect-wave handling (for example, an early defeat) shows up in the suite.

The Stage helper builds one adventure stage. The forced hero sits in slot 1 with the AD we pass in, and it faces troop 70 with a monster of the AD we pass in. The wave purpose is hard-coded to NWavePurpose.Eliminate in m_SpawnWaveTroop0. Because of that, the existing tests can only exercise Eliminate. The loss test next to it expects NGameState_GameOver, a FAIL result on the AdventureClear request, and zero DeckTotalKill. Nothing at all checks a Protect wave.

I don't want to copy the whole staging block for one test. Instead I'll give Stage an optional purpose parameter that defaults to NWavePurpose.Eliminate, and feed it into m_WavePurpose. Every existing caller keeps the same stage, so the current tests don't change. A separate helper or a new overload would only duplicate the setup for the managers and spots.

The new test stages a strong hero (AD 5000) against a weak monster (AD 1) with NWavePurpose.Protect. It runs frames until the game reaches NGameState_BattleBegin, then runs one more engine frame. After that frame the state must still be BattleBegin. That is the core claim: while the protected hero lives, the deck does not lose. Then the hero applies an AD skill to the monster through Arena.Skill. The test waits for the AdventureClear request and asserts the result is CLEAR. That shows the Protect wave still ends by victory in the normal way.

The protected group is card group 0, so I take the hero from NDeckManager.sm_Instance.m_PlayerList[0]. If the game code evaluates Protect wrongly, for example by treating group 0 as already lost, the state check after the single frame should catch it. I'm relying on the game code already handling Protect. If the test fails, that logic still needs a look. Both waits keep the 60-frame bound that the other tests use.